When Extract is clicked before any Amazon account has been added, the background run fails. Instead of ending cleanly, the form is left mid-run: the Extract button never gets its "Extract" label back, and an error surfaces from the completion handler. A failed run should end the same way a stopped run does, with a warning and the buttons usable again, so the user can add an account and try again. One Japan row with no result should also not break the merge of the other rows.

The completion handler posts to m_sync and reads e.Result as a Job, then switches on job.Type. When the worker ended with an exception, reading e.Result on the completed-event args rethrows instead of giving a Job. So the posted delegate dies before the progress bar and buttons are reset, and the UI stays stuck in its running state. Running with no accounts is the easy way to hit this. In SubApiJob there is a related trap: each key's record list indexes _ResultArray[Nation.Japan][_key] directly. A key that Japan did not return throws there. It is not treated as a row without output.

Adding cleanup to every switch branch would scatter the fix. Instead, when e.Error is set, I build a Job with Type -1 and a null Argument, and let it go through the branch that already handles a stopped run. I expect that branch to show the warning and restore the buttons, but I still need to confirm it copes with a null Argument. CSV errors are probably handled inside the worker and come back as a normal result, so only other failures take this path. In SubApiJob I add the Japan entry only when the key exists, like the other nations. A missing row then fails in ChkAsin, and the method's doc comment needs updating to say so.

The test clicks Extract before adding an account, pumps messages until the button reads "Extract" again, and expects the recorded output to be exactly "Warn", with no unhandled exception. It then adds an account and extracts, checking that one account is listed and the run still works after the failed one.